On the fee screen, several click targets do nothing. Clicking the row captions for the first five rows of either entry column (rows 00 to 04) does not move the cursor to that row's field, although rows 05 to 11 work. Clicking a function-key caption label does nothing; only the button itself responds. After a successful save and reload, the cursor does not come back to the first entry field. Entering the confirmation field does not record where focus is. Users expect every caption to behave like its button or field, and the cursor to be ready for the next input after saving.

LblBkA_Click and LblBkB_Click already work out the row from the control name: they strip "LblBkA" or "LblBkB" and pass the rest through Val, and if that row's TxtDtA or TxtDtB box is enabled they move the cursor there. The logic is general, but their Handles clauses list only rows 05 through 11. Rows 00 to 04 never reach the handler, and that is why clicking those captions does nothing. The fix is to add LblBkA00–04 and LblBkB00–04 to the lists. Val of "00" is 0, so the index comes out correctly. I still need to confirm that the TxtDtA and TxtDtB arrays run from index 0, so that TxtDtA(0) exists and is the top row.

CmdFky_Click has the same kind of gap. Its body checks whether the sender is a Button before it takes the index from the "CmdFky" name, so it is clearly meant to accept labels as well. TOTJB03F's version of the handler says so outright: it decides between button and label because the design fires both. In this form, though, only CmdFky0–11 are wired. I will add LblFky0–11, following what TOTJB03F gets. I want to check that the non-Button branch strips "LblFky" and not some other prefix, because a wrong prefix would make Val return 0 and every label would act as F0.

The handler has no Handles clause at all for TxtKak_Enter, so it never runs. FcsNam, FcsInd and CSR_CTL therefore go stale when the user tabs into the confirmation field, and whatever later reads them acts on an old focus position. Adding Handles TxtKak.Enter matches the same repair in TOTJB03F, where several Enter, Leave and Click handlers lacked their wiring in the same way.

After CHK_PUT returns 0, the code calls CLR_SUB(1) and DAT_GET, sets FcsNam to "Dat" with FcsInd 1, and calls SET_CSR. Every other focus name here is a short tag that matches a field family ("Kak", "Cmd"), and the entry boxes are TxtDtA and TxtDtB. "Dat" is probably not a name that SET_CSR recognises, so the cursor ends up nowhere useful after a save. I will change it to "DtB" with index 0, which puts the cursor on the first entry of the B column. Before I rely on that, I need to check that SET_CSR has a "DtB" branch and whether it indexes from 0. I could instead map "Dat" inside SET_CSR, but that would add an alias used at only one call site. Using the existing name keeps one vocabulary.

Other parts of the screen change along with this, such as a new GridWidth field elsewhere in the class. The fee-screen tests run against a copied database in debug mode, using fixed case keys.

The tests should cover each of these. Clicking LblBkA00 and LblBkB04 should focus TxtDtA(0) and TxtDtB(4) when those boxes are enabled, and should do nothing when they are disabled. Clicking an LblFky label should have the same effect as clicking its matching CmdFky button. Entering TxtKak should leave FcsNam as "Kak". After a save through the function key that writes the data, the row should be stored, and focus should land on TxtDtB(0).